Posting the current location to the server reports the wrong outcome. The method returns the result of an earlier send, so it returns false until the first post finishes. The posted JSON can also be malformed. Callers need the true result for the position they just sent.

The public method that takes a position calls Send and immediately returns sendResoult. Send is async void, so nothing waits for it. The returned flag is therefore whatever an earlier post left there, and it is false before any post completes. Send also runs Replace on the serialized JSON to turn escaped quotes back into plain quotes. That breaks any string value that legitimately contains a quote, so the body is no longer valid JSON. SerializeObject already produces correct JSON, so I simply post it unchanged.

I am changing Send to return Task so it can be waited on. Making the public method async would change its bool signature for every caller. The caller runs on a background thread, so blocking with Wait() is acceptable here. I still need to check that no UI-thread path calls it, because it could deadlock there. A test should confirm that the returned value matches this post's status code, and that a position whose string fields contain quotes serializes to JSON the server can parse.